The courier search popup is opened with modes named after courier groups (drivers, drivers and operators, default), but what these flows need is a specific action button. The first flow needs "do not assign". Sending needs only "cancel". Otherwise the popup needs "reset courier". Callers should say which button they want.

Right now the first flow calls ChooseCourier with SearchCourierViewMode.DRIVERS, and its comment says the search is limited to drivers whatever state the earlier checks returned. The second flow passes DRIVERS_AND_OPERATORS when isSend is true and DEFAULT otherwise. These names describe who is listed, not which extra button the popup shows. That is probably why the popup offers the wrong action in these flows, or why it is hard to see which action it offers. I'd rather name the modes after the button they produce (ShowOnlyDoNotAssignButton, ShowOnlyCancelButton, ShowResetCourierButton) than keep the group names and add a separate button flag. A separate flag would let the two settings drift apart.

The enum itself, the popup code that reads the mode, and any other ChooseCourier callers still need a look and must move to the new values. Nothing after the calls should change: the debt check that always runs with needCheckDebt and the SearchCourierState.Selected branch stay as they are. I still need to check which state comes back when the user presses "do not assign" or "cancel", since the code that follows branches on it. Tests should pin down that each path (first flow, send, non-send) opens the popup with the expected single button, and that pressing it returns the expected state.